The click handler on the date-of-birth field is named as if it belonged to an "age" field, but the field holds a date of birth and tapping it opens a date picker. The misleading name makes the dialog code harder to follow and maintain. It should be named after the field it serves.

In the dialog setup, txtDob is made non-focusable so that a tap opens the date picker instead of the keyboard. Its Click event is wired to a method called txtAge_Click, and all that method does is call ShowDialog(DATE_DIALOG_ID). Nothing about the handler relates to an age. The name probably dates from an earlier idea for the field and now hides which control it belongs to. I'm renaming it to txtDob_Click so it follows the control-name-plus-event pattern that btnSave_Click already uses. I'm changing both the method and the subscription that references it, so behavior stays exactly the same.

Since this is only a rename, the thing to check is that nothing else references txtAge_Click. I'll search the project before building. While I'm tidying names, the adapters' GetItem parameter called cnt also becomes position to match their other overrides. A test only needs to confirm that tapping the date-of-birth field still opens the date dialog.